The screen-layout anchor/pivot presets use a jumble of naming styles: lower-case with underscores, all-caps, and several names for what looks like the same point. Callers across the UI are hard to read and easy to get wrong. I want one consistent naming scheme so every screen refers to each preset the same way.

Right now the subscribe process screen pins its placeholder with `left_bottom` for both `changeAnchors` and `changePivot`, then scales it by `pageScale`. Other screens pass `middle`, `CENTER`, `CENTER_MIDDLE`, `MIDDLE` or `LEFT` to the same helpers. So the `ReadyPoints` set mixes casing styles and probably holds duplicate names for the centre. The cleanest fix is to rename the members themselves to one PascalCase style and update every caller. Keeping the old names as aliases would leave the confusion in place. Here `left_bottom` becomes the bottom-left preset. The words swap order, so I have to make sure the new name still gives anchor and pivot at the lower-left corner. Otherwise the placeholder would scale from a different corner.

Every caller has to move at once, or the build breaks. That includes screens I have not opened yet. The home screen passes `MIDDLE` as min anchor and `CENTER` as max anchor, and it will use the centre preset for both. That only keeps its layout if those two names meant the same point, which still needs a look. `TouchMode` is being tidied in the same pass: `UP` and `UP_NO_DRAG` both become a single click mode, which merges two distinct modes. I need to check whether any behaviour differs there. A test should pin each renamed preset to its exact anchor and pivot values, especially bottom-left and centre.